Two core-loop tests check too little. The long-pause test only checks that the tank reloads after the restart time. It does not check that the game stands still while paused, or that the player is paid for the paused time. Coins should not change during a pause, and a pause longer than the restart time should reload main and offer the offline reward for that time. The offline mutator-buffer test only runs on the first stage's first fish. It should also cover a later stage and its egg, including how large coin amounts are shown in the tank.

The pause test sets background_restart_time to 0.0003 and writes a first-stage save. It then does a short pause that must not reload and a 1.6-second pause that must. It counts tiny_guppy sprites and checks that SESSION_TWO is logged once, after the last pause. Nothing reads the coin counter while the game is paused, so a frame loop that keeps ticking would pass. Nothing checks that the reload credits the paused time, so a reload that silently drops earnings would also pass. The test name claims no more than the assertions hold.

I will lengthen the second pause to 4 seconds and read the Coins node on both sides of the wait, while still paused, and require the two readings to be equal. That is the direct sign that no frame runs. After resuming I dump MainCanvas/Popups/DoubleRewardPopup and require its tree to start with "DoubleRewardPopup:". Then I close it through BottomBar/CloseButton and read Coins again. Comparing that reading with the paused one is better than asserting an exact amount, because the wall-clock pause is not exact and the income rate depends on config. I parse the first run of digits from each reading and bound the gain between 12 and 24. That is loose enough for timing jitter and tight enough to catch both no payout and a doubled or runaway payout. The tiny_guppy count after the reload must still equal the saved EntityIds count. The rename says what the test now pins down.

For the offline mutator test, a "1,1" save with only MutatorBufferSize never leaves the first fish. I want the same flow to run from a later egg. The save becomes "37,37" with a stage instance of Id 7 and EggEntityId 37. The fish now show as sparrow instead of tiny_guppy, so the count changes to match. At that stage the per-entity coin text should show as "5 T", so the assertion needs the suffix. The buffer must still grow to 5 and the saved EntityIds must still reach at least 3. These checks only hold if stage 7 and entity 37 load cleanly from a hand-written save, so I should look at how the definitions resolve that pair.

Related work elsewhere in the project probably adds mutator and bonus coverage, such as event completion when the mutator raises the egg. These two tests stay separate and only tighten the core loop: a frozen paused state, a credited reload, and a non-default stage.